C++ maps with brace initializers, such as map<string,int> m = {{"a",1},{"b",2}}, do not come out as Python dict literals. An empty map becomes dict() rather than {}. m.insert(make_pair(...)) is not turned into a dict update either. The output should be idiomatic Python dicts.

Right now the default value for a dict type is "dict()". When a declaration's value starts with '{', the declaration converter passes it along untouched. The post-processor's brace-to-list rewrite then turns any brace following '=', '(', ',', '[' or return into square brackets, so a map initializer ends up as a list of lists. The conversion of library members is also tied to FixMemberCalls, right after QualifyMembers. That means the final pass can't run it on its own before the standard library conversions.

I'm changing the dict default to "{}". Brace-valued declarations will go through StandardLibraryConverter.ConvertContainerInitializer, using the C++ type and its Python type. In the list rewrite, two cases need to keep their braces: assignments to a name whose declared type starts with "dict", and any brace body that splits at top level on ':' into more than one part. I'm splitting the member conversion out into ConvertLibraryMembers so FinalPass can call it. Tests should pin down the expected output, m = {"a": 1, "b": 2} with m.update({"c": 3}), and also update the existing test to expect m = {}.